NumericBox blocks any keystroke except digits, sign and separators, and it forces right alignment in its constructor. Users can't type things like an exponent, a space or a currency symbol that the parser might accept. The box should also leave alignment to the designer or the form. The box should just report what the text reads as, or null when it reads as no number.

At present NumericBox does two things besides parsing. The constructor sets TextAlign to Right. OnKeyPress marks any key handled unless it is a control character, a digit, or one of "+-.,". That filter is narrower than whatever OnTextChanged accepts, so valid text can be pasted but not typed. It also hard-codes the invariant separators, whatever the culture. The right alignment overrides the TextBox default, which surprises anyone who places the control and sets the alignment in the designer.

I'll drop both the constructor and the OnKeyPress override. Validation then sits in one place: the parse in OnTextChanged that sets _Value and raises ValueChanged, with null meaning no number. I'm not widening the key filter, because any list would drift from the parser again. Now any text can be typed, so non-numbers just give a null Value. Forms that relied on the default right alignment probably need TextAlign set explicitly, and that still needs checking. A test should type or assign non-numeric text and assert Value is null. It should also check that TextAlign keeps the TextBox default.